The pose-placement scripts each name the local multiplier that scales the 90° pose rotation differently. It is `rotationFactor` in ThreeNineRandomGameplay, `rotationFactor` in ThreeSevenRandomGameplay and `rotmultiple` in DistributePoses, even though it plays the same role in all three. Anyone comparing the corner-rotation logic between game modes has to translate names in their head, and searching for one name misses the others. The multiplier should have one name, `rotateMultiple`, everywhere it appears. Any comments that mention it should match. Gameplay, rotations and network behaviour must not change.

In ThreeNineRandomGameplay the multiplier is declared as `int rotationFactor = 1` at the top of `PlaceHereClicked`, `RotatePoses`, and both the master-client and non-master branches of the method that follows. Each use picks a value from the chain position. For the left chain it is -2 when `_leftSide` is 5 or 6, or 16 or 17, and otherwise 1. For the right chain it is 2 for the corresponding `_rightSide` positions, and otherwise 1. The value then scales the fallback rotation, either `Quaternion.Euler(0f, 0f, -90 * rotationFactor)` or `90 * rotationFactor`. So at a corner the left chain gets 180° and the right chain gets -180°, and in a straight run it gets ±90°.

The need is purely about naming. The same concept goes by `rotmultiple` in DistributePoses and by `rotationFactor` here and in ThreeSevenRandomGameplay. I want all three to say `rotateMultiple`. I am choosing the DistributePoses-style name, spelled out in full, rather than spreading `rotationFactor`. Either would be consistent, but I am settling on one name across all the scripts, and `rotateMultiple` also says plainly that it multiplies the base rotation. I am not pulling the multiplier into a shared helper or field. It is recomputed per call from `_leftSide` or `_rightSide`, and moving it would change scope and risk changing behaviour. That is more than this cleanup calls for.

The rename has to cover every declaration, every assignment of 1, -2 and 2, and every use inside the `Quaternion.Euler` calls. It also has to cover the explanatory comment in `PlaceHereClicked`, which says the value is -2 only in the 5–6 and 16–17 range and is always 1 in the else branch. A stale name in that comment would undercut the point of the change. The comments in ThreeSevenRandomGameplay that mention the multiplier get the same treatment.

Scoping needs a check. In the method with the `PhotonNetwork.isMasterClient` split, the variable is declared separately in the `if` block and in the `else` block. Sibling blocks can share a local name in C#, so renaming both is fine. I also need to make sure `rotateMultiple` does not clash with any field or other local of that name in these classes. A compile check across the project covers that.

While going through these methods I notice that the right-side test in the last method, in both branches, joins its clauses with `&&`: `(_rightSide >= 5 && _rightSide < 7) && _rightSide == 16 && _rightSide == 17`. `RotatePoses` and `PlaceHereClicked` use `||` in the same place. This is a rename, so I am not altering any condition. That discrepancy needs its own look as a separate issue.

For verification, the project should compile with no remaining references to `rotationFactor` or `rotmultiple`. Placement rotations should be identical before and after. A test should cover four cases: a left-chain corner position such as 5 or 16 gives 180°, a right-chain corner gives -180°, an ordinary position gives -90° or 90° depending on the branch, and the network `RotatePoses` path produces the same rotations on the opponent's pose as local placement does.